The DALI absolute input block factory and its runtime block are tied to types named FSS and NSS, which give no hint of what they mean. Readers cannot tell what block type is registered or what design-time block is expected. These should be renamed to clearly describe the DALI absolute input block type and its design-time block, without changing behaviour.

Right now DaliAbsoluteInputBlockFactory passes FSS.BlockType to its base constructor. CreateRuntimeBlock looks up the block id in _designTimeWorkflowModel and casts the result with "as NSS". The comment there says the cast yields null when no block has that id or when the block is not an NSS. DaliAbsoluteInputBlock also passes FSS.BlockType to DaliGenericInputBlock, and its summary mentions FSS. Nothing about these names says "absolute input", which makes the factory hard to follow.

I am renaming FSS to DaliAbsoluteInputBlockType and NSS to DaliAbsoluteInputDesignTimeBlock, and updating the comments to match. I prefer a straight rename over adding aliases or wrappers because that keeps the behaviour the same: the same block type value and the same "as" cast with its null check. The type definitions and any other places that use FSS or NSS still need a look, and probably need the same rename. A test should confirm that the factory still registers the same block type. It should also check that CreateRuntimeBlock returns a block for a matching design-time block and returns null for an unknown id or a block of another type.